A job-botflow opened to "all designers" does not admit designers, and one opened to "all participants" admits designers as well as participants. The role check behind these flags is wrong, so neither flag reaches the group its name promises. The wanted behaviour is that the all-designers flag admits only Designers and the all-participants flag admits the other non-Administrator roles. This must hold for the job-botflow list, the job-botflow itself and its botflow content. A user assigned to a job-botflow by name keeps access whatever the flags say.

In UserService, the loop over a user's jobs and the helper IsUserAdminOrDoesBotflowAllowAllDesignersOrParticipants both tie AllDesignersAllowed to UserRole.Administrator, not to UserRole.Designer. The helper already returns true for Administrator before that test, so its Administrator branch can never run. In the loop, the Administrator match only lets an administrator through when the designers flag is set. A Designer never meets the designers flag in either place. It drops into the "every other role" path and is judged by AllParticipantsAllowed. So designers are refused when a job is opened to all designers and let in when it is opened to all participants. The comments say the same thing, calling the designer case "Admin".

The fix is to compare against UserRole.Designer in both places and to correct the comments so they name Designer. I am not adding a separate Participant check. The helper's comment says every non-Administrator role other than Designer is gated by AllParticipantsAllowed, and that rule stays as it is. Only the designer match moves. Other callers may do their own role-to-flag matching, and I still need to look at whether any of them repeat this mistake.

The test works with two directory users. The class seeds them in a static constructor through LicensedHostFixture.UseDirectoryWith, and the admin creates them with roles 0 and 2. The test relies on the expectations to tell which of these is the designer and which is the participant. For each user it checks three access paths: whether the job appears in the list, the status of GET on the job-botflow, and the status of GET on its botflow content. That covers both the loop and the helper. The test turns on the designers flag alone and then the participants flag alone, and each time one user should be admitted and the other refused with Forbidden. The second assign-users call leaves out allDesignersAllowed. The test therefore probably depends on an omitted flag being reset to false, not kept, and I should confirm how the endpoint binds it.

Last, the test assigns dora by id while only the participants flag is set, and expects her to get in again. That pins down that an explicit assignment overrides the role flags. It also guards the fix against accidentally shutting out assigned designers.